The editor's engine registers GrabCutTool and PhotoMontageTool, and their palettes switch to them. Both tools need RenderingEngineCutter8, an engine the editor never creates, so picking them in the editor cannot work. They should be neither registered nor reachable from a palette.

Right now the engine constructor adds GrabCutTool and PhotoMontageTool to ToolManager, next to the other tools that the settings groups name. The comment there says photo montage is registered because the DeleteBackdrop command names it. In the views, the palette-to-tool map sends GrabCutPalette and PhotoMontagePalette to those types. Both tools depend on RenderingEngineCutter8, and the editor never builds that engine, so choosing either palette switches to a tool that cannot run. I could make the tools check for the engine and fail gracefully. But registering tools the editor can't back is the real mistake, so I'll drop both registrations and leave a comment explaining why they are absent.

The palette map has to lose its two entries at the same time. Otherwise switching would look up unregistered types. The DeleteBackdrop command that refers to photo montage probably needs a look too. In ToolPaletteTests, the test asserts that every registered tool is reachable. I'll keep that check and also assert that PhotoMontageTool and GrabCutTool are not registered. The test now anchors its Contains on HSLTool instead of PhotoMontageTool.